The wizard form does not build. Its designer code creates TipInfo, V12Button, ImageButton, RolloverLinkLabel and RichToolTip as if they were in LANDEFEN.UI.CustomControls.Wizard, but those controls are in the shared LANDEFEN.UI.CustomControls namespace. The file also imports LANDEFEN.UI.MienApplicationServices, which the form should not depend on. The wizard needs to compile against the real locations of the shared controls, with the same buttons, navigation list, link label and tooltip it has today. That way it can be used and opened in the designer alongside the rest of the custom-control library.

WizardForm's InitializeComponent gives fully qualified names for its child controls. The cancel, back, next and finish buttons are built as LANDEFEN.UI.CustomControls.Wizard.V12Button. The restore-defaults button is a Wizard.ImageButton, the settings link is a Wizard.RolloverLinkLabel, the tooltip is a Wizard.RichToolTip, and the tip data is a Wizard.TipInfo. These are general-purpose controls in LANDEFEN.UI.CustomControls. Nearby files show the same pattern: V12Icon, MetaTip and TreeComboBoxItem are all declared in that namespace. So the Wizard-qualified names probably resolve to nothing, and the form fails to compile.

My fix is to change each of these qualifications to LANDEFEN.UI.CustomControls. I don't want to add copies or forwarding types inside the Wizard namespace. That would duplicate controls that already exist and would split their behaviour across two types. NavigationList is different: it really is wizard-specific, so it keeps its Wizard qualification. The field declarations elsewhere in the file probably use the same wrong qualification, so I need to check them and make them agree with the constructor calls. Otherwise the assignments will not type-check.

The using for LANDEFEN.UI.MienApplicationServices should go. Nothing visible in the designer block needs it, and the library should not depend on that assembly. I still need to search the rest of WizardForm for any unqualified member that came from that import before I remove it. The file sits inside namespace LANDEFEN.UI.CustomControls.Wizard, so unqualified references to the parent namespace still resolve. Another file is fixing a similar mistake, where LANDEFEN.UI.CustomControlDefaults becomes LANDEFEN.UI.CustomControls.CustomControlDefaults. That suggests a wider pass over namespaces, and the .resx resource keys for the form may also need checking.

For tests, the most useful check is that the project compiles. After that, a small test could construct a WizardForm and confirm two things: that it does not throw, and that the cancel, back, next and finish buttons are instances of LANDEFEN.UI.CustomControls.V12Button. This would lock the form to the shared types so the namespace cannot drift again unnoticed. Opening the form in the designer is a sensible manual check as well.